Withholding tax certificates post to the ledger wrongly in two cases. A certificate made from an expense posts its own tax credit, but the expense's payment already carries that tax, so the amount is counted twice. A deleted certificate leaves its journal entries active. The wanted behaviour: a certificate made from an expense posts nothing, and deleting a certificate marks its journal entries as deleted. Tests should check both.

Today WithholdingTaxRules.Compile skips posting only when the document has a BillPayment reference. A certificate made from an expense has an Expense reference, so it still posts, and the test that exists expects a credit of 30 to account 122. That credit doubles the tax the expense's payment already carries. So the guard should check for an Expense reference. That alone is not enough, though. The creation path calls _upgradeWithholdingTaxByExpense.CreateUpgrade, and the save inside it probably runs the rules before the link to the expense is stored. At that point the guard would not see the reference and the rules would post anyway. To avoid this I turn CompileRules off around that call and turn it back on afterwards. I do not try to reorder the reference storage, which would mean changing the upgrade itself.

Delete is a separate gap. The existing delete test only checks that the delete returns true and that RuleCompileStatus is not ERROR, and the rules read an empty body. I add an early branch in Compile: when document.Current.IsDelete is set, call _bookService.Delete for the WithholdingTax document type and id, then return, as deleted documents do elsewhere.

The tests should check two things. First, every JournalEntry referencing the deleted certificate has status DELETE. Second, Postings for a certificate made from an expense is empty, so the test name and its assertion change from "contains a credit" to "posts nothing".